Inside the SkyrimSE Implementations classes, the `TypeInfos` overrides refer to `Main.GameInfo` by its bare name. That name can bind to the wrong `Main`, so these classes may break or misbehave. Every override needs to reach the framework's `Main` object reliably, whatever other `Main` symbols are in scope.

Each implementation class, including this InputManager one, overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. The only difference between them is the numeric type id. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks up the bare `Main` through the class's members first, and then through the enclosing namespaces and their using directives. If a type or member called `Main` can be reached from the SkyrimSE side, the name is ambiguous or resolves to the wrong thing. The intent is plainly the framework's own `NetScriptFramework.Main`.

I'll write the full name `NetScriptFramework.Main.GameInfo` everywhere. I'm not adding a using alias per file. The fully qualified name is explicit, needs no edits to usings, and keeps each override a single line. It has to be applied the same way to every implementation file, including the ones that pass hex ids such as 0x0f5a. The type ids and the return type stay exactly as they are. A build with a SkyrimSE `Main` in scope should compile, and `TypeInfos` should still return the same lists as before.